The level completion test covers gem pickups but never collects a star, so it passes zero stars to the score and medal calculations. A regression in star collection or in how stars feed into the final score would go unnoticed. The test should also pick up a star during the run, check that the level records one star collected, and check that the completion screen's score reflects that star.

Right now the test enters the level through triggerStart, steps the loop, grabs the "gem" pickup, touches it and asserts that fGetLevelGemCount is 1. Later it computes the expected score with tScoreCalculator.fCalculateScore and the medal with fCalculateMedal, passing a hard-coded 0 as the stars-collected argument against a total of 3. So the star path is never run, and the expected score assumes no stars at all. I want the test to grab a "star" pickup through LevelScene.Pickup<tStar> right after the gem, touch it in the same frame, and assert that fGetStarsCollected returns 1. This probably means the test level needs a pickup named "star" and the scene needs that accessor, and those still need checking in the other files.

Then the expected values have to follow. Both fCalculateScore and fCalculateMedal should take 1 instead of 0 for stars, so the score compared against scoreLabel on menuLevelComplete includes the star bonus. I'm keeping the star count as a literal 1, matching how the gem count is passed, instead of reading it back from the scene. That way, if the scene miscounts stars, the fGetStarsCollected assertion fails instead of the mistake quietly carrying into the expected score. The timing window of 5 to 6 seconds stays the same, since touching the star happens in the same step as the gem.